Under Mono, the client-side validation script on the numeric textbox control still contains line breaks when it is written out as an expando attribute. This ends the script string early and breaks client validation on the page. The whole rendered function needs to come out on a single line.

Today `ClientValidationFunction` is built by concatenating several verbatim string pieces with `textbox.ClientID`, the required flag and `MinimumValue`, then calling `.Replace("\n", " ")`. Member access binds tighter than `+`, so `Replace` runs only on the last literal, the one ending at the closing `})`. Every newline in the earlier pieces survives. The trailing comment shows that flattening the whole function was the intent, so this is a precedence bug rather than a design choice. The fix is to put the entire concatenation in parentheses before calling `Replace`, with no change to the JavaScript itself.

The month/year control builds its validator script the same way and needs the same fix. Separately, a report page's startup script lacks a trailing semicolon, which is worth adding while I am here. Tabs are left alone, which is fine. A `\r` left by CRLF line endings in the source would still remain, so that probably needs a check. A test should assert that the rendered function contains no `\n`.